The class that holds the process-wide data tables for blocked websites, task-manager entries and backups exposes them under terse names that say little about what they hold: wb, taskmg and back. Because these are public static fields used from other parts of the application, the unclear names spread to every caller and make the code harder to read and search. Each shared table should be named after the table it holds, spelled out in full, while behaviour stays exactly the same. This matches naming cleanups being made elsewhere in the project at the same time.

The class keeps five public static DataTable instances from DataSet1, and the methods around them add rows, delete rows by a name column and collect rows by status into a new table. Two of the fields, folderlock and folderlocklist, already carry the table's own name. The other three do not: wb holds the WebsiteblockDataTable, taskmg holds the TaskManagerDataTable, and back holds the BackupDataTable. Inside this class the abbreviations are readable only because the type is written on the same line. At a call site in another class, something like back.Select, it is not clear what is being queried, and "back" in particular reads like a verb or a direction rather than a backup table.

I want to rename them to websiteblock, taskmanager and backup, lower-case to match folderlock and folderlocklist, so the five fields follow one pattern. The other changes being made at the same time take the same approach: Connection123 becomes PlaceholderConnection, and constants like GetGetPush lose the doubled prefix. This is a naming pass, not a behaviour change.

Inside this file, each use of the old names has to change: the NewRow, Rows.Add and return in each add method, and the Select call in each delete and each status query. The method bodies otherwise stay the same. The filter strings, the column indexes used when filling a new row, the quote escaping on Filepath, and the comment about Delete and the copied array all stay as they are. The doc comment saying the tables are shared and not synchronised still holds, since the field types and initialisers are unchanged.

I considered keeping the old names as extra static fields pointing at the same instances, or marking them obsolete, so that other code could move over gradually. I don't want that. Two public names for one shared mutable table make it harder to see who touches what, and the project is small enough to update every caller at once. Wrapping the fields in properties would also work, but it changes their kind as well as their name, and that goes beyond what this cleanup needs.

Since the fields are public static, any reference elsewhere to the old names will stop compiling, which is useful because the compiler will list every caller to update. The forms or services that bind grids to these tables or read them directly probably use the old names and need updating in the same change. Two things still need a manual look because the compiler won't catch them: strings that name these fields, such as reflection or data-binding member names, and comments elsewhere that mention wb, taskmg or back. The DataSet1 designer types and their column names such as Websitename, Name, Filepath and Status are not touched, so the filter expressions stay valid.

Behaviour should be the same before and after, so a test should cover the observable contract rather than the names. Adding a website with a status should return the same shared table instance and add one row to it. Selecting by that status should produce a table containing that name. Deleting by name should remove the row. The same checks apply to task-manager entries, with name, number and status, and to backups, including a file path containing an apostrophe. Passing a clean build with no leftover references is the main check for this change.